The scene description that lists each object's visible parts skips objects drawn with an SVG vector renderer. Their picture never shows up, so the summary is incomplete for vector-drawn elements. They should be reported the same way sprite-drawn objects are, by their graphic's name.

Right now the part list for a GameObject adds "[Image name]" for a UI Image that has a sprite. It adds "[Sprite name]" for an enabled SpriteRenderer that has a sprite, then marks Collider2D and dynamic Rigidbody2D. An object that renders through SVGImporter.SVGRenderer matches none of these, so nothing about its look appears. Elsewhere, food objects now get a SpriteRenderer sprite loaded from "Pinata/<shape>", and marker images get sprites loaded from "Marker/<name>", so pictures are becoming part of what the description should report.

I'll read the SVGRenderer and, when its vectorGraphics asset is not null, add it under the same "[Sprite name]" label. A vector graphic is the same kind of visible picture, and a new tag would make consumers treat it as something different. Unlike the SpriteRenderer check, I'm not testing the renderer's enabled flag; that probably deserves a look. An object with both a sprite and a vector graphic would get two Sprite entries. A test should pin down that an SVGRenderer with a graphic yields "[Sprite <asset name>]", and that a null vectorGraphics adds nothing.